In the driver documents view, a document that fails to load can leave things in a bad state. If the document database can't be reached, the error escapes before the view's own error handling runs. If writing a document's bytes to its temporary file fails, the file stays open and locked. The document ID box can also keep showing the previous document's ID. Loading should fail cleanly, release its files, and not show a stale ID.

The loading method builds a SqlConnection in a using declaration and calls Open before entering its try block. A connection failure therefore skips the method's handler, and whatever that handler does in its catch or finally (the wait cursor, the hidden wbDoc browser) never happens. I'll move Open inside the try. The using declaration still disposes the connection either way. I'll also clear txtDocID.Text at the start, so a failed or partial load can't leave the last document's ID on screen. I should check that the code below this point sets txtDocID again on success, and that nothing reads it before it does.

In both branches, the DocBlob one and the pdfData one, the code wraps the byte array in a MemoryStream, opens a FileStream with FileMode.Create, and calls WriteTo. Close only runs if WriteTo succeeds. If the write throws, for example on a full disk, the FileStream handle leaks. The temp file then stays locked and the next attempt to create it fails. I'll put WriteTo in a try with both Close calls in a finally. Converting these to using statements would fit the code just as well, but the nulling of array and the stream variables that follows would then have to be reworked, so the finally keeps the change small. Tests should show that a failed Open still reaches the method's handler, and that after a forced write failure the temp file can be opened again.